The resource-loading helper class is hard to read and maintain. Every path is joined through a `RuntimeServices.op_Addition` call instead of ordinary string concatenation. Locals carry meaningless names like `text`, `num` and `num2`. The sprite loader is cluttered with redundant casts.

We want this class to read like normal, idiomatic C#, so the next person can see at a glance which resource path each loader builds and how a block name is chosen. The same helper usage appears in other classes and should be cleaned up alongside. The loaders must keep returning exactly the same assets for the same inputs.

Today every loader in `FileManager` builds its `Resources` path by passing a folder prefix and a name to `RuntimeServices.op_Addition`. For example, `playerLoad` joins "Scenery/Player/Player" with `MainVars.playerIndex.ToString("0")`. It is unclear why the helper is used rather than plain concatenation. As far as these call sites go, it only joins two strings. `spriteLoad` casts the loaded `Texture2D` up to `Texture` before reading `width` and `height`, then casts those ints to float. Both casts are unnecessary: the properties are inherited and int widens to float implicitly. `getBlockName` works through locals named `text`, `num` and `num2`, and `num2` is only a copy of `blockModel`.

My plan is a readability pass that keeps behaviour identical. I will swap each helper call for the `+` operator and drop the redundant casts in `spriteLoad`. I will rename `texture2D` to `texture`, `text` to `blockName` and `num` to `blockIndex`, and test `blockModel` directly instead of through `num2`.

The obvious tempting shortcut is to collapse the eighteen-branch chain for type 2 into "Wall" plus the model number. I will not do that, because it changes results. Right now any model outside 0 to 17, including negative ones, keeps the default "Wall0". A formatted name would instead ask for "Wall18" or "Wall-1", and `Resources.Load` would return null for those. The chain stays, renamed only. The `blockIndex > 3` clamp is the same kind of case. `Random.Range(0, 4)` never returns 4, so the branch never runs, but removing it is beyond what I want here. I will keep it and fix the comment to use the new name.

A few edge cases need checking to confirm behaviour is preserved:
- **Null names.** C# `+` turns a null operand into an empty string. I should confirm the old helper handled a null `cName` the same way, though callers probably always pass a name.
- **Missing textures.** In `spriteLoad`, a texture missing under Textures/ still fails when `width` is read, both before and after the change. Nothing new is hidden or introduced there.
- **Sprite parameters.** The pivot at the centre and 100 pixels per unit stay as they are.

The same helper appears elsewhere. `MainVars` uses it when building its `level_` and `character_` keys, and `ZPlayerPrefs` uses it when building up its text character by character. Those move to `+` and `+=` alongside this class. Whether the helper's assembly reference can then be dropped entirely depends on remaining usages elsewhere in the project, which still need a look. If any remain, the reference stays for now.

Tests should pin down the exact paths, since a wrong prefix fails silently as a null asset:
- **Player path.** With `playerIndex` set to 3, `playerLoad` resolves "Scenery/Player/Player3".
- **Other loaders.** `objectLoad`, `levelLoad`, `UIObjectLoad` and `playerSelectLoad` prepend their folders exactly as before.
- **Block names.** `getBlockName` is private, so it needs checking through `blockLoad` or reflection. Types below 2 always yield one of "Block0" to "Block3". Type 2 with models 0 and 17 gives "Wall0" and "Wall17". Type 2 with model 18 or -1 falls back to "Wall0". Type 3 falls back to "Wall0", and type 4 gives "Door".
- **Sprite.** A sprite made by `spriteLoad` has a rect matching the texture size, a centred pivot and 100 pixels per unit.